When the bin allocation mode is "SingleChoice" and the picked row has exactly one bin, the allocated quantity comes out wrong. The bin keeps whatever it was already allocated and the new amount is added on top. If the bin's InWarehouse also equals the picked quantity, the second rule runs as well and adds that bin's Available again. The single bin should end up allocated exactly the picked quantity, capped at its Available, so that picking documents carry correct bin quantities.

Right now the single-bin branch adds to BinAllocations[0].Allocated. It adds Available when Available is less than the picked Quantity, and otherwise it sets the value to Quantity. The comment above it admits that the short case adds. Any allocation left over from an earlier pass therefore accumulates. After that, a separate, independent `if` checks whether the sum of InWarehouse over the bins equals Quantity, and if so it loops over every bin giving each its whole Available. With one bin whose stock equals the quantity, both blocks fire and that bin can be filled twice. The comment on the second block says so explicitly.

I want two fixes. First, I reset Allocated to zero for the bins in this picked row before the single-bin logic runs. That makes the existing `+= Available` behave as an assignment, and I don't have to restructure the arithmetic. Only the single-bin branch needs the reset, so I use a ForEach over the collection, which has one element there. Second, I turn the equal-stock check into an `else if`, so it only runs when the row has more than one bin, or none. A single bin is already fully handled by its own branch, so nothing is lost. The comments need updating to say that the short case now sets Available and that the two rules are mutually exclusive.

Tests should cover a single bin with quantity 5 and Available 3 whose Allocated starts nonzero: it should end at 3, not 3 plus the old value. Quantity 5 and Available 7 should give 5. A single bin whose InWarehouse equals the quantity should not be allocated twice. A multi-bin row whose total InWarehouse equals the quantity should still give each bin its Available.